In the meeting chat window, several small faults combine. A directory is not reliably recognised when it carries other attributes, such as Hidden. Uploaded screenshot and picture names use a 12-hour clock, so morning and afternoon uploads can get the same name. The capture form is never released. Search text with spaces, "&" or Chinese characters breaks the history query. The command flag is not properly reset, so a command can run again. A mentioned name containing quotes or markup breaks the inserted script. Each of these should behave correctly.

The window shares a few patterns with the other chat windows, and each one is slightly wrong. When files are dropped or pasted, the loop builds a FileInfo and tests `fileInfo.Attributes != FileAttributes.Directory`. That equality only excludes a directory whose attribute value is exactly Directory. A folder that is also Hidden, ReadOnly or similar passes the test and is treated as a file. The File.Exists check afterwards probably hides this most of the time, but the test is still wrong. Attributes is a flags enum, so I will mask it and check that the Directory bit is zero. The same check appears in the offline-send file list elsewhere, and I will fix that too.

Three places name uploaded pictures with `DateTime.Now.ToString("yyyyMMddhhmmss")`. "hh" is the 12-hour hour, so 01:30 and 13:30 produce the same stamp, and one upload can overwrite another in the user's temp folder on the server. The fix is to switch to "HH". A related bug elsewhere builds unique_code with "ssms", which appends minutes again rather than milliseconds, so that should become "fff". I am not adding a separate date helper because the format strings are short and local.

After the screenshot, FrmCapture is shown with ShowDialog, and its DialogResult is kept in `dr`. A form shown modally is not disposed when it closes, so each capture leaves the form and its screen bitmap for the finaliser to clean up. I will dispose it immediately after ShowDialog returns. This works because only `dr`, Data.CutPictureFlag, `tmptop` and `picfile` are read later, and none of them belongs to the form. The same leak exists for the group-info dialog in another window. In that window, FormPersonInf also sets its Location after ShowDialog, so the centring comes too late and needs to move before the call.

The message-history search appends `txt_search_msg.Text` to the query string unencoded. A "&" splits the parameter, a "#" cuts the URL, and spaces and Chinese characters depend on how the browser handles them. I will pass the text through Data.UrlEncode, as the upload paths already do. One thing I still need to check is which encoding Data.UrlEncode uses. The post data elsewhere encodes with GB2312, and the .asp page probably expects a matching encoding, so the search term has to decode correctly there. The picture viewer URL has the same problem with `old_url` and gets the same treatment.

The command bridge reads cmdGetTag through `GetAttribute("value")` but clears it with `InnerText = "0"`. On an input element, InnerText probably does not change the value that the next read sees. The flag then stays "1", and the same command can be handled twice. The reset has to go through `SetAttribute("value", "0")` so that the read and the write use the same property. The user-list window has the identical mismatch.

For the @mention, the result of GetName(strcmd1) is placed inside a single-quoted JavaScript string that also holds HTML. An apostrophe ends the string, and "<" or "&" become markup. I will add a small helper that escapes the text for HTML first and then for the script literal, covering backslash, quote and line breaks, and route the name through it. Tests should cover these cases: a Directory|Hidden folder being skipped; a 13:00 timestamp producing "13"; a search for "a&b" reaching the server unchanged; cmdGetTag reading "0" after one dispatch; and a name such as O'Brien <x> appearing literally in the editor.